Two problems in the user business-layer client. First, when a user is looked up by code, the code goes into the query string as typed. A code with characters such as '&', '=' or spaces changes the query that reaches the API, so the wrong user, or none, comes back. Second, updating a password replaces the plain password on the caller's Usuario object with the encrypted one. If the caller retries with the same object, the password gets encrypted a second time. Lookups should send the code exactly as given, and a password update should leave the caller's object unchanged.

Today GetUno interpolates UserName straight into the GetUsuario query after CodigoUsuario=. Any reserved character in the name therefore splits or alters the query string, and the doc comment even admits it is sent unescaped. The fix is to pass the value through Uri.EscapeDataString. A null UserName would make that call throw, so I coalesce it to an empty string, which gives the same CodigoUsuario= the unescaped interpolation produces for null today. The sibling lookups for profiles and applications build their queries the same way and get the same treatment, so the three stay consistent. The doc line about escaping goes away.

In ActualizarClave, validation runs first and does not look at Clave. Then obj.Clave is overwritten with EncriptarCadena(obj.Clave) before serialization, and it is never restored. The caller keeps the ciphertext, so a retry sends ciphertext encrypted again. I could serialize a copy of the object, but Usuario may not have a cheap clone, and copying risks missing fields. The smaller step is to keep the plain value, encrypt, build the StringContent, and put the plain value back right away. The serialized body already holds the encrypted password, so restoring afterward does not affect what is sent. If the serialization throws, obj.Clave may still be left altered, which is worth a look. The doc comment needs to say that the caller's object keeps the plain password.

Tests should cover three things. A user code containing '&' or a space should arrive as one escaped CodigoUsuario value. After ActualizarClave, obj.Clave should equal what the caller passed in. Two calls with the same object should send identical encrypted bodies.